The FQC check-confirm job tests seed work orders with status codes that don't match the workflow codes the service is meant to use: 42 for the in-progress state and 200 for the confirmed state and its status history row. Confirming FQC should move the packing plan, the order detail and the work order to 60, and the setup should start them at 50. Until the tests use these codes, they can't show that the real status flow works.

The setup helper creates a shipping order at 10. It creates a tally work order, one detail line and one child-case packing plan, all with WORK_STATUS 42. It adds a packing plan detail for the full quantity and a tally_work_status row with STATUS 200 and SEQ_NO 10, whose GUID is the order id with "-200" appended. The confirm test then expects 200 on the plan, the detail and the order. That ties the tests to values that probably reflect an older or placeholder numbering rather than the one the service now follows.

I want the seed and the assertions to use the same real codes. The helper now starts the three tally rows at 50 and writes the status history row as 60, with its GUID suffix changed to "-60" so the id still matches the status it records. In the confirm test, all three WORK_STATUS assertions expect 60. The shipping order status of 10, the FQC_BY check for "admin" and the quantities stay as they are. I'm not adding a constants type for the codes. The tests already use literal SQL everywhere, and the literals keep each scenario readable.

The service's confirm path probably changes with this to write 60, and I still need to check every place that reads or filters on 42 or 200, including other tests that call this helper. The test has to pin down three things. After one confirm, the plan, the detail and the order all read 60. FQC_BY is recorded. A second confirm on the same plan is refused with a message containing "NotBeenWeighed", so the new starting status doesn't change that refusal path.